In challenge mode, the game ends as soon as the first rival is defeated, and the rivals-defeated count on the game-over screen is off by one. The race should continue after each defeat, bringing in the next rival. It should end only after the last rival in the list is beaten. The result screen should report the true number of rivals defeated.

When a rival is defeated, PlayingMenu compares npcFactory.currentChallengeNpcIndex with challengeNpcPrefabList.Count-1 and calls GameOver(true) on a match. In the test setup that comparison already holds after one defeat, so the game jumps to Over with the "AWESOME! / A rival was defeated." message still showing. OverMenu then passes currentChallengeNpcIndex + 1 as the rivals-defeated value. That fits an index pointing at the rival just beaten. It would be wrong once the index counts defeats. I'll compare against Count so the game ends only after the final rival falls. I'll pass the index straight through, since at that point it equals the number defeated. Both edits have to land together or the displayed count drifts. I'll still check how the index is advanced, because both edits assume it is incremented before this check.

The challenge test should pin down the whole sequence. After the first defeat the state is Runing and "rivalName: Rival 2" appears. After the second it is Over, "rivalsDefeatedValue: 2.00" shows, and challengeResultFlag is set. The menu test also gains a check that the Twitter share logs its message.